When a WATCHITM or BIDITEM notification preference comes back without a properties node, parsing of the mobile notification preferences fails and every preference after it in the list is left unparsed. A preference with no properties should just keep its default time left, and the others should still be read.

Today the WATCHITM and BIDITEM cases fetch the properties element with pref.Element and call GetChildString on it right away. When the node is absent, Element returns null and that call fails. An existing comment says the failure lands in the catch block, so the loop stops and every preference after the bad one goes unparsed. The state from StateParseHelper is already set before the properties lookup, so the state itself is not lost, only what follows.

The fix I prefer is a null check on the properties node. If it is missing, the name is treated as null, the TimeLeft branch is skipped, and WatchItemTimeLeft and BidItemTimeLeft keep their defaults. I'd rather do this than throw from inside the extension method, because the null check keeps the behaviour local and leaves the catch block for real failures. I'll also rewrite the WATCHITM comment to describe the new behaviour. The value parse inside the branch already falls back to -1.

A test should send a WATCHITM with no properties, followed by other preferences. It should check that the later ones are parsed and that WatchItem's time left is untouched. A second case should do the same for BIDITEM. I should probably also look at whether other cases in this switch dereference optional nodes the same way.